The character select/create panel still uses its own scattered definitions for select-screen sub-command numbers, global events and entity events. Much of the client is moving to one shared set of event ids and per-module command constants, and this panel does not match. The panel should use the shared definitions for every command it sends (select, delete, check name, create, random name, "less role") and for the events it listens to (record data loaded, avatar attached). Behaviour must not change: the server must receive the same sub-commands and the handlers must still fire.

Today CreateSelectPanel builds every select-screen request by casting a member of SELECT_CLIENTCMD_SECOND to byte: CHARID when entering with a chosen character, DELETECHARID, CHECKNAME, CREATECHAR, REQUESTRANDOMNAME in two places, and REQUESTLESSROLE in the static SendLessRoleCommand. In the constructor it listens for record data through UtilGlobalEvent.EVENT.RECORD_SIGN_LOADED. In both avatar-creation paths it registers OnAvatarAttached on the entity view with EVENT.ENTITY_AVATAR_ATTACHED. These are the old local definitions. Other panels and components are already moving to GlobalEvent, EntityEvent and per-module command constants such as skill_command, instance_command, guild_command and dragon_soul_command. This panel needs to follow the same pattern.

The fix is mechanical. Each SendCommand for SELECT_CLIENTCMD keeps its first number and its command object. The second argument becomes the select_command member for that request: PLAYER_SELECT_CLIENTCMD_C for choosing a character, DELETE_SELECT_CLIENTCMD_C, CHECKNAME_SELECT_CLIENTCMD_C, CREATE_SELECT_CLIENTCMD_C, REQUEST_RANDOM_NAME_CLIENTCMD_C and REQUEST_LESS_ROLE_CLIENTCMD_C. The other migrated callers pass these constants straight to SendCommand with no cast, so I drop the byte cast here as well. I still need to check that the select_command members have a type SendCommand accepts. The global registration moves to GlobalEvent.OnStatic_Record_DataLoaded. The entity registrations move to EntityEvent.OnAvatarAttached, cast to int, because entity RegisterEvent takes an int id. That is how MainPlayerSkillComponent registers its EntityEvent handlers.

I could leave the old enums and alias them to the new values. That keeps two names for every id, and the point of the wider effort is a single source for event and command numbers. Swapping each call site directly is clearer and keeps this panel in step with how TopDepthPanel, GuildPanel and the others are written.

The real risk is in the numbers, not the names. Every select_command member must carry the same wire value the server expects for that request. If any of them differs from the old SELECT_CLIENTCMD_SECOND value, login, create or delete breaks silently. I need to compare each pair before relying on it. For events, a listener only works if whatever triggers the event uses the same id. So the code that fires the record-loaded global event, and the code that fires the avatar-attached entity event, must also move to GlobalEvent and EntityEvent. Probably that happens in files I am not editing here, and I need to confirm it. The cast in the constructor, (GlobalEvent)(GlobalEvent.OnStatic_Record_DataLoaded), is redundant but harmless. I want it to resolve to the _RegisterEvent overload the other callers use.

Nothing else in the panel's flow changes. The constructor still registers before the panel is attached and still starts the role-model coroutine. The avatar handler is still registered before the avatar loads. Deleting a character still hides DelCharactorUI after sending. Once the call sites are switched, the old enums should have no users left in this file. Whether they can be deleted depends on the rest of the project, which needs a search.

A test should pin down that each of the seven send sites produces SELECT_CLIENTCMD with the same second number as before for the matching request. It should also check that firing the record-loaded global event reaches OnStatic_Record_DataLoaded, and that attaching an avatar to a preview entity reaches OnAvatarAttached in both the create path and the select path.